When I drag a marquee selection in the track list and the list scrolls while I drag, the rectangle's starting corner moves with the view instead of staying on the row where I pressed. The selection then drops rows it should keep. The start point should stay pinned to its place in the list while scrolling, so marquee selection across a scroll picks the right tracks.

On mouse down the view stores `dragStart` as a point in the element's own view coordinates, sets `drag` to Pending and captures the mouse. Once the drag becomes a marquee, each move builds the rectangle from `dragStart` to the current point `p`. Both are taken relative to the visible area, but `offset`, the scroll position, can change during the drag, for example from the wheel and probably from auto-scroll. After a scroll the stored start point no longer lines up with the row the user pressed on. The rectangle and the computed selection then slide along with the view.

I'll record the scroll position at press time in a new field, `dragStartOffset`, and when building the marquee I'll shift the start Y by the difference, `dragStartOffset - offset`. That turns the start into list space and then back into the current view. I'd rather not store `dragStart` in list coordinates, because the Pending threshold and the reorder and header paths probably compare it against raw view points. X needs no shift. The shifted start can fall outside the view, above or below it, and the stored `marquee` rect then extends there, so I should check that drawing clips it. A test should press, scroll by some amount, move, and assert that the selection still includes the originally pressed row.